The viewer dresses each player only from what the replay says they wore. That covers clothes keys, the jersey texture, worn items and the badge. The ball comes only from the replay's ball name. A local Studio folder can hold a look for a named player or for the ball, but the viewer ignores it. I want a Studio look, where one exists, to take precedence over the replay for that player's clothes slots, shirt texture, item skins and badge, and for the ball's item and skin. That way people can preview custom looks on real replays.

Today Worn reads a clothes key from p.clothes and treats empty or "def_"-prefixed values as nothing worn. BadgeId returns p.badge unchanged. The jersey texture starts as null and falls back to the item-site jersey when kits are shown. When a worn item finishes building, only the default boots get hidden. Nothing in any of these paths consults the Studio, so the replay is the only source of how a player looks.

I want every decision point to pass the replay's value through the Studio, keyed by the player, which I look up with Studio.Who(p.name). In Worn I keep the existing def_/empty logic, so null still means nothing, and I pass that result as the fallback to Studio.Item. The Studio item takes the slot when it has one. BadgeId becomes Studio.Badge with p.badge as the fallback. The shirt texture begins from the Studio's "shirt" entry through Studio.Tex. The existing tx == null check means the item-site jersey still applies when the Studio has no shirt. After an item is placed, I call Studio.Skin on it. Paired slots end in "L"/"R", so I trim those characters to reach the Studio's single slot name. Wrapping the current values in fallbacks, rather than adding separate override branches, leaves the behaviour the same for players the Studio doesn't know. That holds as long as those helpers return their fallback unchanged, which I still need to check. One thing to watch: TrimEnd('L','R') strips every trailing L or R, so any slot name that naturally ends in those letters would be trimmed too.

The ball needs the same treatment in ViewerApp. BallKey goes through Studio.Item with Studio.Ball, and the built ball gets Studio.Skin. Tests should serve a player with default hat and ball names, put a Studio look in place, and check that the hat, shirt and ball follow the Studio. Without a Studio look, kits should still come from the item site.